When the drawcall minimizer packs materials into an atlas, it does not handle a clear-coat texture the way it handles the configured texture types. Clear-coat maps (and other companion texture types without a configured suffix) should be packed next to their diffuse texture and written out under a predictable name, so those materials keep their maps after minimization.

The `DrawcallMinimizer` builds a `_texSuffix` dictionary that maps texture types to file suffixes taken from `ObjectProcessorSettings.Default`. It covers Specular, MetallicSmoothAo and probably a few others, but types such as ClearCoat have no setting. As a result, a material that has a clear-coat map gets no suffix for it during packing. I could add a new settings entry for every companion type, but that grows the settings surface for types nobody configures. Instead, once the dictionary is built, I'll loop over `Enum.GetValues<TextureType>()` and use `TryAdd` with the lowercased type name. Configured suffixes still take priority, and any new enum value gets a name automatically.

The test builds the two-texture model, gives the wall material a clear-coat PNG, and runs `MinimizeDrawcalls` for "cube". It then checks that exactly one resulting material has a clear-coat texture, that it is named "cube_0_clearcoat.png", and that the cache can return an image for it. This pins down both the naming and the fact that the atlas is actually produced.